The header's system information label and Home's URL lookup table are being renamed in other files: the header's field becomes labelSystemInformation, and Home's map becomes urlDict. This GUI setup code still uses the old names, systemInfo and urlHashMap, so it no longer compiles. It needs to use the new names and keep the same behaviour.

This setup code does two things. It turns the header's system information zone into the button that opens the debug menu. It does this by getting the header's systemInfo, adding a trigger BoxCollider to its game object, and reading its UIWidget. In setupUrlHash it assigns the Dictionary<HomeButtonType, string> of information, contact and help targets to Home's urlHashMap. Both fields are being renamed elsewhere, to labelSystemInformation on the header and urlDict on Home, so these two references stop compiling.

The fix is only a rename at each use site. The collider setup, the widget lookup and the dictionary entries stay as they are. I shouldn't add an alias or a wrapper property for the old names, because that would keep two names for one thing. I still need to search the project for any other remaining uses of systemInfo or urlHashMap. Once it builds, I'd check by hand that tapping the system information zone still opens the debug menu, and that the home buttons still resolve their URLs.